Loading a sprite asynchronously, whether from its asset bundle or from Resources, can fail. When a texture and its sprite have the same name, the untyped load can return the texture, and the cast then throws. Two loads of the same sprite started at once can also throw when they cache the result. Every callback should receive the sprite.

In the bundle loader, LoadAssetAsync<T> calls the untyped CachedBundle.LoadAssetAsync(assetName), waits for the request once per frame, and then casts request.asset to T. A sprite's texture is probably stored in the bundle under the same name. The untyped call can then return the Texture2D, and the cast to Sprite throws. The fix I want is to pass T to the bundle request so it chooses the asset of the right type. I prefer this to catching the cast or using `as`, which would only turn the failure into a null. Once the request is typed, a null result still reaches the callback as null. The old comment about the cast throwing should be removed.

The same problem exists in the non-bundle path, where Resources.LoadAsync(assetName) is untyped. That call needs the generic form too. In that loader, caching uses allAssetCache.Add. This throws when two concurrent loads of the same name both finish, so I will assign through the indexer instead. The test should start two loads of a sprite listed in Sprite.json and two of one that is not, all with caching on. It should then check that all four callbacks receive the sprite by name.